The comment above the default key assignments for Minus and Plus says Minus "falls back to Minus". That reads as circular and hides what the default does when the pad's key collection has no SELECT or START. The comment should state plainly what each button keeps, so the defaults are not misread.

When defaults are applied, GamepadKeyMinus becomes SELECT if BeforeKeyCollection contains SELECT, and Minus otherwise. The comment above it says Minus "falls back to Minus" and Plus "falls back to Plus". That repeats the names without saying anything useful. What the code means is that the button keeps its own key when the collection has no SELECT (or START, for Plus). I am rewording the comment to say exactly that, in one line. The phrase "keeps its own key" also matches the wording used where the pad's sent keys are read, where a slot sending 0 sends its own key.

No behaviour changes here. Before I settle the wording, I still need to check that the Plus assignment below follows the same pattern with START. If it does not, the "likewise" would be wrong. A test could pin the rule: with SELECT absent, the Minus default is Minus; with SELECT present, it is SELECT. The same two cases apply to Plus and START.